The media library's entity classes still use the old `System.Data.Objects` Entity Framework types, so they no longer build against the newer Entity Framework with its `System.Data.Entity.Core` namespaces. Move them over to the new types. Also, a file entity should be able to save its owning library directly, so callers don't need to reach through to the library.

This file's entity class imports `System.Data.Objects.DataClasses` and overrides `OnRemoveDependentEntitiesFromContext` with a fully qualified `System.Data.Objects.ObjectStateEntry` parameter. Against the newer EF those types live under `System.Data.Entity.Core.Objects`, so the using directive is wrong and the override signature no longer matches its base. I'll swap both to the `Core` namespaces rather than adding aliases. That matches the sibling entity, which needs the identical fix, and the new entity and assembly files, which already use the new namespace. The override body, which calls the base and then `RemovePlaylistFiles`, stays as it is.

I'm also adding a small `Save()` that forwards to `this.MediaLibrary.Save()`. It only behaves sensibly if `MediaLibrary` is set, so a detached file would probably throw a null reference. That case needs a look. The project's EF package reference and any remaining `System.Data.Objects` usages elsewhere still need checking. A test should confirm that removing a file still clears its playlist entries, and that `Save()` persists changes through the library.